The rules tests say nothing about how config tables are loaded or how an empty or older save is read, and screens depend on both. Add coverage for the config rules: which rows a table is keyed by, how list and dictionary columns parse, that dictionary order follows the file, that editor tables are keyed by their ID text, and that a table with no file reads as empty. Also cover saves: an empty save, or an older one with no exit time, must start from the defaults without losing the fields it does have.

The rules tests already have a way to get a new player and to restart the game against whatever is on disk: NewPlayer, Restart, the Pd accessor over RCPlayerData.Instance, and an Engine that collects exceptions. What they lack is any check on the config layer those rules stand on, and any check on a save that is empty or comes from an older version. A regression in either would surface as a wrong screen, not as a failing test.

For config I want one test that states the keying and parsing rules against the real tables. RCRoleInfoData has an id column, so its keys should be exactly 1101, 2101, 3101, 4101 and 5101 in order. RCAchieveData should show that an id of 0 is kept as a key and that dataMap[10].id is 10. MapData has no id column, so its keys should be 1 to 5 by place, with map 3's first upGrandNum at 3000, and CollectMainData row 1 should have Range 1 and 6. These values come from the data files, so the test also guards against the files drifting silently.

Column parsing needs its own edges. An int list such as rankHp should have roleMaxLevel + 1 entries, a float list should read 0.05 from its decimal form, and string lists must keep a ':' or '*' that belongs to the item text, as in "20004*500" and "20004:200", instead of splitting on it. Dictionary columns matter because the result screen's stars probably read pScore in file order, so I compare level 1's pairs as an ordered list of 1→1500, 2→4000, 3→8000 instead of only checking lookups. An empty dictionary column like pAward must be an empty dictionary, not null. Editor tables are keyed by their ID string, and the task screen reads level "0", so pLevelEditor["0"].Grammar should be "1002|1001|1003". Last, SEHSigninData has no file and should read as an empty map without throwing.

For saves the test needs to put arbitrary text where the game looks for its save, in the SaveRes folder under TestSetup.pDataFolder as RCPlayerData.json, in the same form that LocalDataBase writes it, so that Restart goes through the real read path. A small helper next to the other setup helpers keeps that out of the test body. I would rather go through the real read path than hand-build an RCPlayerData, because the defaulting in that path is what I want to pin down.

I check two cases in a loop. A blank string stands for an empty save, which LocalDataBase treats as "{}". A JSON object that has pIsFirstGame false and pSignCount 3 but no exit time stands for an older save. In both, after a restart, one role should be unlocked, level 1 should be unlocked, and CheckSignDate should return true, so a missing exit time must not block sign-in. pIsFirstGame should be true only for the blank save, which is why I compare it to whether the trimmed text is empty. After the loop, Pd.pSignCount should be 3, which shows the older save's own fields survive the defaulting.

NewPlayer runs first so the loop starts clean. If any of these assertions fail, the problem is probably in the loader or the player data defaults. That would be a separate fix; the tests describe only the behaviour the screens need.